The offline virtual server forgets the player's arena progress every time the game restarts. Rank points, win and loss counts, the win streak, the refresh and battle-point timers, and the chosen defence team all live only in memory. Each new run puts the player back at the bottom of the lowest class with a default team. The arena record should survive restarts so offline play behaves like a real server. A first-time player should still start at the bottom with their strongest partners defending, and the rival pool should still cover the whole class range.

Right now `StartArena` treats `arenaRankPoint >= 0` as "already started". Otherwise it sets the rank to the lowest class score, clamped to `ArenaMinRankPoint`/`ArenaMaxRankPoint`. It builds `ARENA_RIVAL_POOL_SIZE` rivals with points between that rank and the highest finite `scoreMax`, and picks the three highest-level partners as the defence team. Everything after that changes only fields in memory: rank, win and lose counts, `arenaContinueWin`, `arenaNextRefreshTime`, `arenaNextAddBpTime` and `arenaDefendTeam`. Nothing is written anywhere, so a restart always looks like a first visit.

I'll keep the record in PlayerPrefs under one key prefix. At arena start I read it back, and I write it whenever those fields change. The virtual server seems to have no storage of its own, and PlayerPrefs is the lightest option. PlayerPrefs has no long type, so the two timestamps are stored as strings and parsed with `long.TryParse`, falling back to 0. The defence team is joined with newlines and split back with the split helper already in use, which still needs a check that it splits on the same separator. Each id is kept only if `partnerService.HasPartner` still holds, so a released partner can't come back. A missing rank point reads as -1. That means "no record": the rank goes to the lowest class and the default top-three team is chosen.

Loading the record breaks the current guard, because `arenaRankPoint` can now be non-negative before any rivals exist. The "already started" check has to use `arenaRivals != null`. The rival pool also needs another look. It spreads points from the player's own rank upward, which is harmless at the bottom. For a restored rank near the top, though, the pool would squeeze into a narrow band, or into just the rank and one point above it. So I spread rival points from `lowest` to `highest` and divide the level offset by `highest - lowest`. The offset is still measured from `arenaRankPoint`, so rivals below the player get a level under the team level, and rivals above get one over it. `lowest` now carries the clamping, and `highest`'s fallback is based on it.

I save after each place that changes the record. That covers the refresh that rebuilds the match list, the fight start that records the defence team from `packet.partnerIds`, the fight result after `MakeArenaMatchList`, and the explicit defence-team set. `PlayerPrefs.Save()` is called each time so a crash doesn't lose the latest result. These calls are rare, so the cost is fine. Rivals themselves stay unsaved and are regenerated each run. That's acceptable because they are just filler around the player's position.

Edge cases. A stored team whose partners were all released loads as an empty list, and it is not replaced by the default when a rank exists. Whether the fight and set-team paths cope with an empty defence team still needs a check. Corrupt timestamp strings become 0, which probably means "due now", not an error. A stored rank outside the current class table is not clamped on load. I'll note that and decide whether to clamp it to `ArenaMinRankPoint`/`ArenaMaxRankPoint` as well.

Tests should cover four things. With empty prefs, the rank is the clamped lowest score and the team is the top three by level. After a fight and a simulated restart, with fields reset and `arenaRivals` null, the rank, counts, streak, timers and team come back identical. A saved partner id that no longer exists is dropped. Rival points always fall within `lowest..highest`, whatever the restored rank.